Several spots in DirectView copy a value into a temporary local variable that is used exactly once and then dropped. Examples are the DICOM tag value added to dicomInfo, the series UID compared during slice sorting, and asset text read from a stream. The behaviour should stay exactly the same, with these redundant temporaries gone so the code reads more directly.

In the DICOM info builder, when el.ValueLength.Value is at most 90, the code puts el.Value[0].ToString() into a local content and then adds it to dicomInfo. In the two slice-collection branches, the series UID is already held in value, yet it is copied into fileUID just to compare it against seriesInstanceUID before continue. Neither temporary adds meaning, and fileUID is declared twice in sibling blocks, which reads like copy-paste. I will pass the expression straight to Add and compare value directly. In the first branch value is still reassigned afterwards for the slice location, so nothing downstream depends on the temporary. The asset loader has the same pattern, returning sr.ReadToEnd() through a local, so I will tidy that the same way.

This is purely cosmetic. A test only needs to confirm that dicomInfo contents and the filtering by series UID come out as before.